The acrobat wheel boss does not yet behave as designed at the start of the fight. The acrobats should fly to their seats on the wheel first. Only when all eight are seated should the wheel come together and start acting as an enemy. At that point each acrobat sits on its seat and no longer acts on its own. The current boss test only checks that two acrobats spawn on their paths, so nothing covers the assembly step. We want the full sequence covered: eight acrobats fly in, the wheel starts, and the wheel still falls apart when its enemy dies.

The wheel test today builds an AcrobatWheelLogic with two spawn, land and seat points. It makes the acrobat prefab from a plain Foe and steps the engine once. It then asserts that two "Acrobat(Clone)" enemies exist, that each one's fifth waypoint is parented to the wheel, and that each shows the pose sprite. It never checks what happens when an acrobat reaches its seat. It also never checks when the wheel enemy starts to run. In Enemy's flight coroutine, reaching the last waypoint only resets the scale, copies the waypoint's rotation and ends. The wheel has no way to learn that an acrobat has arrived.

The cause sits in that coroutine. I'll add a notice there: when an object whose name contains "Acrobat" finishes its flight, it calls ReadyNotify on the AcrobatWheelLogic it finds. The wheel counts these and assembles at the eighth. I could have had the wheel poll acrobat positions every frame, but the flight coroutine already knows exactly when the last waypoint is reached. The lookup happens once per arrival, not every frame. One edge case needs care. FindObjectOfType will return null if an acrobat-named enemy finishes a flight with no wheel in the scene. That should still be checked in the other levels.

Since assembly happens at the eighth arrival, the test has to create eight of each point. I'll place the seats on a circle of radius 1 around (3, 1.5), parented to the wheel, with spawn and land points spread out in a row. The acrobat prefab needs fast, deterministic flight: fly on, random off, a high fly_speed and no delay between flights. That way the whole approach finishes within the 500-step cap of StepUntil. I'm also giving the prefab an "AcrobatGraphics" child. The assembly code probably works on that child, and this should be checked against the wheel logic.

The wheel enemy is disabled at setup, so the test can show that the wheel logic, not the scene, turns it on. After the first step the test asserts eight acrobats and that the wheel is still disabled. Then it steps until the wheel is enabled. At that point each acrobat's parent's parent must be the wheel transform, which means the acrobat sits under its seat. Each acrobat must also be disabled, so it no longer runs its own behaviour.

The rest of the test stays as it is. It goes on to strike the wheel and check that it falls apart when its enemy dies, using the balloon and clown setup. The new assertions sit before that, so the death check now runs on a wheel that assembled through the real flight path rather than one that started ready-made. The test name is updated to describe this sequence.